The project tests never check that a project made through the new-project page stores its proportioning type and quantities, or that editing keeps them. The helper that fills the page sets the type directly, without the postback a user triggers, so the quantity boxes may not be there to fill. It also uses a fixed future launch date. The tests should create an offered project the way a user does, with a given and an offered quantity, and confirm both values survive creation and editing. The sample computation test should also be able to build on such a project.

The form-filling helper in these tests opens the new-project page and posts back once on DrpProductCode, because choosing a product fills the code and label. It then takes the save-button values and writes DrpProportioningType = "1" straight into them. Quantities are filled by a regex that looks for any field named Txt…Quantity in the current HTML and sets each to "3". The launch date is hard-coded to "01/02/2027". The only checks afterwards are the manager, the actor and authorization rows, and the logo length. Nothing reads back ProportioningType, GivenQuantity, OfferedQuantity or UnitCapacity.

I think this is weak because the page shows the quantity boxes according to the proportioning type. The type only changes through a postback on DrpProportioningType, and the helper never triggers one. The regex therefore fills whatever quantity fields happen to be rendered for the default type. That may be none, or the wrong ones. Nothing would notice, since the saved quantities are never checked. So I'll do what a user does: post back with __EVENTTARGET set to DrpProportioningType and value "1", the offered type, right after the product postback. Then I collect the save values and name the two fields explicitly, TxtGivenQuantity = "4" and TxtOfferedQuantity = "3". I want distinct numbers so a swap between given and offered shows up. The type entry disappears from the save values because the postback has already set it. I keep the regex-free version on purpose: a broad pattern hides which boxes exist, and I want a missing box to fail loudly through site.Name.

For the check I add a small Quantities(code) helper. It selects concat_ws(' ', ProportioningType, GivenQuantity, OfferedQuantity, UnitCapacity) from BELVONIA_Projects as one string. With unit capacity "10" the creation test expects "1 4 3 10". In the edit test I assert the same string after the rename-and-logo save. Editing the label or logo must not reset the type or quantities. That is a plausible regression, since the edit page probably rebuilds those controls on load.

The launch date becomes DateTime.Today in dd/MM/yyyy. The main reason is reuse. The sample computation test should stop inserting its project row directly and instead take a project made through ProjectsNew, so that what the page saves is what the sample report reads. Its visits are expected relative to today, and it asserts J7 at today plus seven days. A launch far in the future would probably keep patients from being enrolled or shift the schedule. A launch of today matches the raw insert's "now minus one day" closely enough, but I should still confirm that a same-day launch allows inscription.

To allow that reuse, NewProject goes from private to internal. The call-centre CreateProject helper gains a made parameter. With it, the helper skips its own project insert and only adds actions, forms and areas. The sample test then runs inside the signed-in site, because NewProject needs it. Its expected count changes from 2, the old inserted offered quantity, to 3, the offered quantity the page now saves. That cross-check is useful: it shows the offered quantity from the page is the value the report uses.

The tests should pin down the stored tuple "1 4 3 10" after creation and again after an edit, for both the with-logo and without-logo paths the loops already cover. They should also pin the sample grid's "3" for an offered project built through the page. DateTime.Today is read in separate places, so a run that crosses midnight could disagree. I accept that as a rare flake.